A battle report shared in chat does not show properly when a player clicks it. The full report the chat link fetches may not carry a mail type the report dialog knows, so the dialog can fail to pick a view and shows nothing. Even when a view opens, it treats the report as the viewer's own: the share button is still offered, and the replay and feats are not shown from the sharer's side. A shared report should open in the view that fits its content, with no share button, and its replay and feats should follow the sharer.

Today the report dialog's mediator has two ways to open. It takes either the loaded report list with an index, or a lone MailVo, which is what MailProxy hands over for a report opened from a chat link. When showing a report, it looks up `vo.mailType` in `kReportViews` and returns early if there is no match. The shared report may come with its content but without a mail type that table knows, so it can stop at that early return. Nothing tells the attached view that the report came from chat, so views such as the battle report and artillery attack report act as if it were the viewer's own.

The report's content already says what kind it is. One of `battleReportContent`, `artilleryAttackContent`, `gatherReportContent`, `spyContent` or `transportContent` is set. So when the mail type lookup fails, I will map the content to its view instead. I keep the mail type lookup first. The list path then behaves as before, and the content fallback only runs for reports whose type is unknown. A list report whose content is not loaded yet never reaches the content check, as it is asked of MailProxy and returns before either lookup. If no content field is set, the lookup returns false and the dialog still returns early as before. I could instead make MailProxy fill in a mail type, but the chat link does not really carry one. Reading the content keeps the dialog reliable whatever the source provides.

For "shared", the lone-MailVo branch of `OnOpen` is exactly the chat case, so I set a flag there. I send it to the view as a `SetSharedReport` message after `SetCoordModel` and before `SetData`. The order matters because the receivers use the flag inside `SetData`. Sending it with `DontRequireReceiver` leaves the resource, spy and transport views alone until they need it. `BattleReportMediator` and `ArtilleryAttackReportMediator` need a receiver. The battle report passes the flag to `View.SetData` and to `GameUtils.PlaybackCommonBattle`. The artillery report passes it where it currently hard-codes `false`. Whether those view and playback signatures already accept the flag still needs a look.

A screen test should click a shared battle report link and feed a `REPORT` response containing battle content. It should then check that the `BattleReportView` opens under the dialog with no errors, shows the subject and coordinates, and has its share button inactive. It is worth giving the report a mass member list so the mass-attack header path runs too.